The error-diffusion dithering over-distributes quantization error. One weight two rows down and one column left is 8, where the kernel's left/right mirror pattern calls for 3. The excess error skews tone and makes the pattern lopsided. The weights should match the standard kernel.

The routine adds Faktor times a weight into DitheringArray around the current pixel. The visible weights (7 to the right, 3 5 7 on the next row, 1 x 5 on the row after) follow the Jarvis–Judice–Ninke pattern. There the cell at Zeile + 2, Spalte - 1 should mirror the 3 on the right-hand side of that row. It is 8 instead. If Faktor is the error divided by 48, which I still need to confirm, the weights now sum to 53. So more error spreads out than was made. That shifts average brightness and biases diffusion down and to the left, which likely shows up as streaks in flat areas.

The fix is to change that one weight to 3. Nothing else needs to change, and the divisor stays as it is, because it was built for the correct kernel. I'll check that the right-hand cells for Zeile + 2 still hold 3 and 1. A good test is a uniform mid-gray image: after dithering, the share of set pixels should closely match the input level. A single seeded pixel error should spread symmetrically left and right.